Some XML doc comments in the selector-list and admin-client code put the whole summary on one line, next to the tags. Others use the multi-line layout with the summary tags on their own lines. Make these summaries follow the multi-line layout so the documentation reads the same everywhere and later diffs stay tidy.

In MultiItemSelectView the class summary ("Paged grid of NumRows x NumCols selectable items.") sits on one line with its opening and closing tags. So does the PageOffset summary. The admin-client view model does the same for PageOffset and PickCommand. Nothing is broken: the compiler and IntelliSense read both forms the same way. The problem is only inconsistency with the convention of putting the summary tags on their own lines. I keep the wording exactly as it is, including "Parameter: the IScreenObject picked.", and change only the line layout. That way the doc output stays the same and a reviewer can check it at a glance.

Only comment trivia changes, so the runtime behaviour of the PageOffset dependency property and of the commands stays the same. No test is needed beyond a clean build. I still need to look through the other files in these namespaces for leftover single-line summaries, so the convention holds across the whole project rather than just here.